The class in MELTAZA.ELNOREN.SystemInfo that builds the diagnostics report is named `DalteRex`. That name says nothing about what the class does. Give it a name that describes the report, so callers such as the copy-system-info button and the tests read clearly.

`DalteRex` builds the diagnostics report in three lazily built sections: environment, installed files under the root folder, and configuration files. It has a parameterless constructor that falls back to `EvvoDorRootFolder()` and one that takes a root folder. Its own doc comment already calls the output a "diagnostics report", so `DiagnosticsReport` matches what the class produces. This is a pure rename. The members stay as they are, including `EvvoDorFrameworkInfo`, `EvvoDorRootFolder`, `OBRootFolder` and `CopyInfoToClipboard`, even though some of those names are also unclear. Renaming them would widen the change, so I leave them for later.

Every reference has to change with the class. Inside the class, that means the two constructors, the root-folder fallback in the property getter, and the static P/Invoke calls qualified by the class name (`VerSetConditionMask`, `VerifyVersionInfo`, `GetFileVersionInfoSize`, `GetFileVersionInfo`, `VerQueryValue`). Outside it, that means the WPF `btnCopySysinfo_Click` handler and the test that builds the report from a temp root. I'll also search the rest of the solution for any other uses of the old name. The test keeps its assertions: two non-empty lines, one of which starts with the copied assembly path and its version, separated by "|". That confirms the behaviour does not change.